The scenario's control-list setting is declared with an outdated control type, and its quantity-change check uses an old operation constant. Neither fits the current control and operation naming. Bring this scenario in line with the other scenarios so it builds and presents the good-list field the same way.

This scenario declares ListCode with PSControlType.AddressDataList. Its stream context checks Transaction.OperType against OperType.PSO_AMOUNT_GOOD and, when Owner.UseList is off, returns a violation. The other scenarios are moving to a new vocabulary. The good-list field becomes ReferenceCombo with "good_list" as extra data, and the document and sale operations get Russian-named OperType members such as ДобавлениеТовараВДокумент and НачалоДокумента. This file still uses the old names, so it is out of step and probably no longer compiles against the renamed enums.

The plan is to switch the ListCode attribute to ReferenceCombo and keep the caption and the "good_list" key. PSO_AMOUNT_GOOD maps to ИзменениеКоличестваТовараВБуфере. This is a rename only, and the violation logic stays as it is. I need to check that the new member stands for the same operation code, so stored config and incoming transactions still match. A test should feed a quantity-change transaction with UseList off and confirm it still produces a violation.